The weapon select and deselect routines in the launcher script walk child renderers through UnityRuntimeServices enumerator helpers, with loosely typed locals and manual write-back calls. That dependency on the runtime-services shim is unwanted. Showing and hiding the weapon's renderers should be plain C#, behaving exactly as it does today, with muzzle_flash still left hidden on select.

Right now selectWeapon and deselectWeapon each take GetComponentsInChildren(typeof(Renderer)) into an object-typed local, get an IEnumerator from UnityRuntimeServices.GetEnumerator, and loop on MoveNext. They cast Current to Renderer, set enabled, and then call UnityRuntimeServices.Update(enumerator, renderer). Renderer is a reference type, so that Update call does nothing useful, because setting enabled already changes the component itself. The helper is only plumbing. I'll turn each loop into a foreach over the returned Component array with Renderer as the loop variable. The cast is then implicit and still safe, since every element came back from a Renderer-typed query.

The logic stays exactly as it is. gunActive is set first. On select, a renderer named "muzzle_flash" is skipped and every other one is enabled. On deselect, every renderer is disabled, muzzle flash included. I'm not switching to the generic GetComponentsInChildren<Renderer>() right now, to keep the change minimal, though that would be fine too. Other methods in this file, and probably other scripts, likely still use UnityRuntimeServices. I should check for them before dropping any imports. A test should confirm that after select every child renderer except muzzle_flash is enabled, and that after deselect all of them are disabled.